The UI controller's HP bar creation and registration now take one more argument, which props have no value for. Props, including the new cargo boxes on gold trucks, must still get and register their HP bar exactly as they do now.

In UnitProp, when there is no hpGauge, the prop asks player.UIController.CreateHPBar for one, using its unit id and GetBattleObjectType(). It then parents the gauge under HpPos and resets its local transform. If a gauge already exists, the prop registers it with AddHpBar and reparents it. Both controller methods are getting a third parameter, probably for context the new car riders (ShooterBase, Driver) need. So these two calls no longer compile.

A prop has nothing to supply there, so I pass null explicitly at both call sites. A default value on the controller would hide the new argument. I would rather each caller state that it has no context. Nothing else in the prop path changes. PropCarBox inherits this path and reports PROPBOX. I still need to check that the controller treats null as "no extra context" in both methods and does not dereference it. A test should cover a prop with and without a preassigned hpGauge. In both cases the bar should be registered under its unit id and parented to HpPos.